The student certificate report page no longer builds against the current enum definitions. Its school-group switches refer to group names that no longer exist. The separate "quality high school project" branch has been folded into the same label as the plain high-school branch, so one switch has duplicate case labels. The vice-principal lookup and the English/French language choice also use outdated names. I want the page to compile again and each school group to get its intended behaviour. The extra institution-name field must appear only for the project schools, and the right report class must be picked for each group and language.

Right now the page switches on the user's school group in three places. The first toggles `kurumBLabel` and `kurumBTextBox`. The second builds the report with options and picks between the KLS and KRM `RaporOgrenciBelgesi` depending on the school group, with the language radio buttons deciding the flag or branch within each group. The third creates a bare report instance. In the first and third switches, `KurumGruplari.OrtaOgretim` is used twice: once for what used to be the Lise branch and once for what used to be the KaliteliLiseProje branch. Duplicate case labels in one switch are a compile error. Even apart from that, the two branches mean different things. The project-school branch shows the extra institution fields and, in the third switch, creates a KRM report. The Lise branch does nothing. Several labels carry notes saying the enum has no member for the group, so they were clearly mapped by guesswork.

The root cause is that the enums were renamed and references here were rewritten inconsistently. I intend to use `Ilkokul`, `KaliteliLiseProje`, `LiseHazirlik`, `OpenAnaokulu` and `Universite` for the group cases. `OkulOncesi` and `OrtaOgretim` (for Lise) stay as they are. `YuksekOgrenim` becomes `Universite`. The vice-principal lookup moves from `OKulMuduruYardimcisi` to `IdareciTurleri.Mudur_Yardimcisi`, and the language choice moves from `English`/`French` to `OgrenciBelgesiDili.Ingilizce`/`Fransizca`. `Turkce` stays. I still need to confirm that each of these members really exists on the enum this page resolves to. Other pages use names like `IlkOgretim`, `Ozel` and `Açık` for `KurumGruplari`, so it is worth checking which type and namespace this page actually binds to before trusting my mapping.

I could have collapsed the project-school branch into `OrtaOgretim` and dropped the duplicate. That would silently change behaviour. Lise users would get the extra institution textbox, or project schools would lose it and get no report from the third switch. Restoring a distinct label keeps each group's behaviour as the code intends, so I prefer that. Mapping the old higher-education case to `Universite` matches the KRM report it builds, and it also matches how another page already treats `Universite`.

There are edge cases. `OpenAnaokulu` shares a body with `default` in the second switch. Restoring it as a real label keeps that fall-through, but only if the label doesn't collide with another case. In the third switch, `OrtaOgretim`, `OpenAnaokulu` and `Universite` still leave `report` unset. I am not touching that, but any caller of that method should be checked for a null report. The merge in `fillMudurYardimci` still adds the combined `OKulMuduruVeOkulMuduruYardimcisi` table, and that name should be verified against the same enum as well.

Beyond this page, the same enum renames touch other report pages, such as the graduation letter and transcript pages, where `Programlar` and `Seviyeler` names change too. Those need consistent treatment so the solution builds as a whole. I'll keep short "was …" comments next to the renamed references so the old meaning stays readable.

For tests, the first thing to pin down is that the page compiles with no duplicate labels. Then, for each school group, the certificate path should pick the expected report class: KRM for project schools and university, KLS for primary, prep and open/default. The institution-name label and textbox should be visible only for project schools. The radio buttons should map to Ingilizce, Fransizca or Turkce in the options. The vice-principal list should contain both the pure vice-principals and the combined principal/vice-principal entries.